Opening the trade popup for a trade whose coin cost is zero crashes or fails with a division error. A free trade should open normally, and its maximum trade count should be limited only by how many product items the player holds.

Right now the popup works out m_maxProductCount from the stack count divided by m_tradeInfo.m_productValue. It then divides MamonCoin by m_tradeInfo.m_cost to get costAccount and takes the smaller of the two. When m_cost is zero, that integer division throws before SetConfirmButton runs, so the dialog never sets itself up. Costless trades are probably valid data, so I treat them as allowed rather than as bad input.

My fix is to check m_cost before dividing. If it isn't positive, costAccount takes the item-based m_maxProductCount, and the following min leaves that value unchanged. Clamping costAccount to a large sentinel would also work, but reusing the existing count avoids a magic number. A negative cost takes the same path. The division by m_productValue has the same risk and still needs a look. A test should open a zero-cost trade and check that the maximum equals items divided by m_productValue.